Several test classes in the "session file" collection each repeat the same setup. Each one creates a temporary folder with a "session" subfolder, installs the running context, sets the core count, and tears it all down afterwards. Most also repeat the same steps to create an observation. This duplication should be consolidated so every such test gets identical setup and observations are created the same way everywhere. The tests' behaviour must not change.

Right now ObservationPipelineTests, WavelengthCalibrationTests and ObservationTypesTests each implement IDisposable. Each one holds m_root from Directory.CreateTempSubdirectory with its own prefix, creates m_folder as the "session" subfolder, and installs m_context through RunningContextSetup.Install with a process id: Alpy600 for two of them, Image for the types test. Each then calls SyntheticFrames.SetCoreCount, and in Dispose it calls RunningContextSetup.Remove and deletes the root. All three also set m_context.Session.ProcessId and then call RallazoObservation.CreateObservation with a "Star" object and a duplicated session context. The pipeline tests do this inline in their own CreateObservation overload, the calibration tests in a private Create, and the types test inside its loop.

I'll add an abstract base class in the file with SyntheticFrames. It takes the prefix and the initial process id, exposes m_root, m_folder and m_context as protected, owns Dispose, and provides a protected CreateObservation(id, name). I prefer a base class to an xUnit fixture because the context is per test instance and is removed after each test, which matches how the classes work today. Each class then keeps only a one-line constructor. The pipeline class's own CreateObservation overload, which takes params images, calls the base version with "Star" and still fills its baskets. I need to check that overload resolution picks the base method for the two-argument call. The existing tests should keep passing unchanged.